When a new note carrying one of the user's own comments becomes visible, it is marked read after five seconds. At that point the comment should still belong to her; it must not lose its ownership. An engagement test should cover this.

The existing test fills a new note for the user "AH" and checks that it is new, authored by her and tagged. After that it confirms reading through SetReadConfirmationsCommand and re-fills the note. Nothing exercises the visibility path, in which NoteViewModelVisibilityChangedStrategy.OnIsVisibleChanged marks a shown note as read after a delay. The suspicion is that this path rebuilds or refreshes the note data, and that when it does, a comment's IsMine flag may not survive. I still need to check the strategy and the filler code to confirm that.

To the existing flow I add a comment with IsMine true and make the note visible with a Signed user. Then I poll for up to 100 rounds of 100 ms until IsNew stops being true. Polling is better than a fixed five-second wait because it tolerates timing jitter. The assertion should fix two outcomes: IsNew becomes null rather than false, and the single remaining comment is still marked as hers. Any fix in the read-marking path has to keep that flag.